The DMS cache and WCF DMS code still sits under the VELTATIA.DRALEVO namespaces. It should live under VELTATIA.TRS so it matches the product it belongs to. Other code referring to these types should then resolve consistently. The shared Common libraries (logging, utility helpers, core, security) stay under VELTATIA.DRALEVO.

The cache logic class that keeps working copies and cached copies in sync is declared in VELTATIA.DRALEVO.DMS.Cache.Logic. It imports the WCF DMS domain, the cache interface and the MD5 implementation from DRALEVO namespaces. Its Unity-injected factory property, CreateDmsCacheInstance, is typed with the fully qualified VELTATIA.DRALEVO.DMS.Cache.Interface.IDmsCache. I am moving everything DMS-specific to VELTATIA.TRS: the namespace declaration, the using directives for the DMS Domain, the Cache.Interface and MD5, and the fully qualified IDmsCache in the Func type.

The Common.Logging, Common.Logging.Timer and Common.Utility.Helper imports are shared infrastructure, so they keep their DRALEVO names. I can't do a blanket text replace of DRALEVO with TRS, because that would break those imports.

The same rename has to land together in the sibling cache classes, including the places that spell out VELTATIA...Cache.Logic.Objects.Rendition in full. It also has to land in the DmsBaseRepository partials and in every other consumer. If any of them is missed, the build breaks. Unity registrations that resolve types by name or configuration probably need a look too, since a stale string there would only fail at runtime.

A test should build the container and confirm that CreateDmsCacheInstance is injected and returns an IDmsCache from the new namespace.